In the grid, removing a column leaves that column's cells in the rows, so later cells no longer line up with Columns. Also, after scrolling right to the end, the last column's cells are not drawn. Both break the grid for users.

In the column removal path, the code sets column.Index to -1 and takes the column out of Columns before it loops over m_Rows. Each row only removes a cell at ColumnIndex when row.Contains(column) is true. That check probably resolves through Columns, so once the column is gone it fails and no cell is dropped. I will keep the index reset and the loop as they are, and move Columns.Remove to after the loop. Rows that do not contain the column stay untouched. A test should remove the middle of three columns and check that the remaining cells still read "a" and "c".

For scrolled rows, the paint loop passes FixedHorizontalContentSize + ((nScrollWidth - 16) - horizontalScroll.Value) as the width. The row is already offset by -horizontalScroll.Value, so subtracting the scroll value again cuts off the right edge, which is where the last column lands. I will pass the same width the fixed rows use. This relies on the scrollbar really reaching the end of the content. That is why the scrollbar files also change: they map the thumb against the container size, and the overscroll timer raises the scroll event. A test should hold the right arrow, wait for the end location, and find text pixels near the right edge.